The parameters of `StartupF.Set_AbilitytoSpeedTopPower` are named lF1 through lF7, and nothing in those names says which class each deduction belongs to. The numbering is also off by one against the class codes: lF2 applies to class "1", lF3 to class "2", and so on. That makes call sites easy to get wrong and hard to review. I want the parameters named after the class group they apply to, with the doc comment updated to match. Behaviour, argument order and results must stay exactly as they are.

Right now the method takes a class string, a starting max speed, and seven deductions named lF1 to lF7. It subtracts exactly one of them. All six group codes (G1, G2, G3, HKG1, HKG2, HKG3) use lF1. Classes "1" to "5" use lF2 to lF6. GRIFFIN or GRIFF, compared after upper-casing, uses lF7. "R" reuses lF5, and anything else falls back to lF4. The result is returned without clamping. The behaviour is coherent, but the names hide the mapping. Anyone passing arguments has to read the whole if-chain to learn that the fifth argument is the class "2" deduction.

The real problem is the off-by-one feel of the numbering. lF5 reads like "class 5" but is actually the class "4" value, and it is also what "R" gets. Likewise lF4 is the class "3" value and the default. I'll name each parameter after the first class it serves: lGroupDeduct, lClass1Deduct through lClass5Deduct, and lGriffinDeduct. With those names, the two reuses read plainly: "R" subtracts lClass4Deduct and the fallback subtracts lClass3Deduct. A reviewer can then see those pairings for what they are, rather than finding them buried behind opaque indices. I'm not changing which value either of them uses. This is purely a naming change.

I considered bigger restructurings, such as a lookup table keyed by class code, or bundling the seven values into a struct. Either would change the signature that callers depend on and widen the change well beyond readability. Keeping the same parameter count, types and order means every positional call keeps compiling and behaving identically. The existing doc comment refers to "lF1..lF7" and uses "lF3 12" in its example, so it has to be rewritten with the new names or it becomes wrong. The example arithmetic (class "2", 100 minus 12 gives 88) still holds. The remark about case-sensitive comparisons and the ToUpper call stays accurate, because the conditions themselves are untouched.

One thing still needs a look across the project. Any caller using C# named arguments such as lF3: would stop compiling after the rename, so I need to search for those. Positional callers are unaffected. Reflection or serialization by parameter name seems unlikely for a static helper like this, but it is worth a quick check.

A test should use seven distinct deduction values so every branch is identifiable. It should check that each of G1, G2, G3, HKG1, HKG2 and HKG3 subtracts the group value, and that "1" through "5" subtract their matching values. It should confirm that "griffin", "GRIFF" and mixed-case variants subtract the griffin value, that "R" subtracts the class 4 value, and that an unknown code subtracts the class 3 value. It should also cover a deduction larger than the input producing a negative result. Pinning all of this down shows that the rename left the mapping exactly as it was.